The rights checks in the connector's group-settings path and its policy operations classify their targets with element-type values that no longer match how the role subsystem sorts targets. Group-level settings, including optimal-placement settings, are checked as a virtual-machine-group element. The system-wide policy operations are checked with the plain "system" element type. These checks should use the element-type categories the role subsystem now expects, the same ones used across the rest of the connector. That way, operators holding the right role on a group or on the system are judged correctly, and callers without it are still refused.

The group-settings method has two branches. In the first, `RoleUtility.CheckApiExecutionAuthority` runs on a list of role targets with the final flag set to false. Any exception it throws is caught and reported to the caller as a no-permission `ArgumentException`. The second branch handles optimal-placement settings. It calls the overload that takes the method name from `Utility.GetMethodName(3)` and a single `groupIdentifier`, with the flag set to true. Both branches pass `ElementType.VirtualMachineGroup`. The policy-name lookup and `CreatePolicy` check against `RoleUtility.TARGET_SYSTEM_ID` with `ElementType.System` and `UserAccountType.ProductOperator`.

The same realignment is going through other connector files. Policy and user-account calls move from `System` to `DISABLE`. Machine checks move from `Server` to `Machine`. Group checks move to `ServerGroup`. So the element-type vocabulary the role utility works with has probably changed, and this file has to follow it. I could add a translation inside `RoleUtility` from the old values to the new ones. That would leave this file disagreeing with its neighbours and keep two vocabularies alive, so I'm changing the call sites instead. For the system target I use `DISABLE`. My guess is that checks against `TARGET_SYSTEM_ID` are meant to skip element-type filtering, but I still need to confirm how `CheckApiExecutionAuthority` treats that value.

The catch-all branch is the subtle part. Because it turns every failure into a permission error, a wrong element type there would not fail loudly. It would just look like a denial. Tests should therefore pin down several things. A ProductOperator with rights on a server group passes both branches, and one without rights gets the `ArgumentException`. Optimal-placement settings are refused before anything is written. `CreatePolicy` and the standard-policy-name lookup succeed for an authorized ProductOperator against the system target.